In the record-list copy routine, the local holding the source record count is called `num`, which says nothing about what it counts. Rename it so it reads as the number of data records and fits the prefixed naming used elsewhere, such as `m_csDataList` and `csOrg`. Copying must behave exactly as before.

The copy routine clears `m_csDataList`, reads `csOrg.m_csDataList.Count` into a local named `num`, and then walks the source list from `First`. For each of that many iterations it adds a clone of the record to the target with `AddLast(work.Clone())`. The name `num` is vague next to the member and parameter names around it, which carry type and role prefixes. I want to rename it to `iDataNum`: the `i` marks an int, the way `cs` marks a class in `csOrg`, and `DataNum` ties it to `m_csDataList`.

This is a rename only. The loop bound `i < iDataNum` is the same comparison against the same count, so the clear, the clone-per-record behaviour and an empty source list all stay as they are. The local appears only in its declaration and the loop header, so nothing else needs to change. No new test is needed. Any existing test showing a copy gets cloned, non-shared records of the same count should still pass.